In the odontogram plan query service, the method that loads plans and enriches them calls its result list `reds` and each item `red`. These names say nothing about the data, and they are confusing next to the icon logic, which appends a "_red" suffix to image names. Anyone reading the loop has to work out that `red` is a treatment plan. I want the variables in this method to have names that describe what they hold, with no change in behaviour, so the enrichment logic is easier to follow and review.

The method calls `_repository.BuscarPlanoAsync` with the filter arguments and gets back a `List<DTOOdontoPlano>` named `reds`. It loops over it with `red`. For each plan with `DenteCod > 0`, it loads the tooth through `BuscarOdontoDentePorCodComTrackingAsync`. If a matching `denteBuscar` is found, it overwrites `DenteCod` and reads the plan's face rows. From the first face row only, it fills `Local` and `facesProcedimento`. When `OgpCod > 0`, it loads the `Ogp` and sets `iconeProcedimento`. Status "E" gets the trimmed plain image, and any other status gets the ".png" → "_red.png" variant. Every plan, with or without a tooth, then gets `registrosClinicos` from `BuscarRegistroClinicoPlanoAsync`. Finally the list is returned.

The trouble is naming only. The word "red" appears both as the loop variable and as a meaningful suffix in the icon file name. A reader can easily think the variable relates to the red icon variant, or to some "red" entity. Since the element type is `DTOOdontoPlano` and the method is about plans, I'll rename them `planos` and `plano`. That matches the domain term already used in the repository method name and the type. The same cleanup applies in other services: `kyh`, `tdid`, `ctx`, `end`/`exf`, and `agenda`/`budget` there become names that describe their meaning. So this fits a broader pass over unclear local names.

I'm choosing a plain rename over restructuring, such as pulling the tooth/face/icon enrichment into helpers. The goal is readability with zero behavioural risk, and a rename keeps review trivial. The comments already explain the odd rules: only the first face row is used, and the icon is left untouched when the location flag is not "D" or "P". Those rules stay as they are. I'll also leave the `DenteCod!.Value` null-forgiving access and the overwrite of `DenteCod` alone, because changing semantics is out of scope.

Edge cases matter only in that nothing must shift. Every use of the old names has to change together: the condition, the repository arguments, the property assignments, the `BuscarRegistroClinicoPlanoAsync(plano)` call and the return statement. Otherwise the build breaks. It also has to be clear that `plano` doesn't shadow anything in the method's scope. The parameters include `planoCod`, which differs in case and suffix, so there is no clash, but I'll double-check there's no existing local or parameter called `plano` or `planos`. These are locals, so no callers or public signatures are affected.

Tests should confirm behaviour is unchanged. For a plan with a tooth and face rows, `Local`, `facesProcedimento` and `DenteCod` should come from the tooth data. The icon should be the trimmed image for status "E" and the "_red.png" variant otherwise. A plan with no tooth should still get its clinical records and have no icon set. If tests already cover this method, they should pass untouched. If not, a mock-repository test of these cases is worth adding before the rename.